The device list view model for home device protection no longer lines up with the shared enums it uses. It refers to a feature id, a tier fallback, a protection state and device type members under names those enums do not offer. The protection-state enum also lacks the two licence-related states the view model is meant to report for devices with an installed product. The view model should use the real members so that it builds again. Device types should still map to the right host kinds, and devices should still show the correct protection state.

Today the constructor reads the mobile protection flag through FeatureId.NeedRemoteMobileDeviceProtection. When GetCurrentTier does not return ResultCode.Success, it falls back to KnownTiers.None. The protection-state getter picks ProtectOnline for a device that can be protected when mobile protection is available. ToHostType switches on DeviceType.Desktop, Notebook and Phone. The doc comment also promises HaveLicense and ProvideNewLicense for installed products, but DeviceProtectionState currently ends at CanBeProtectedMobile and has neither. So the likely cause is drift: the view model was written against names that the shared enums do not use. The fix is to point each reference at the member that actually exists: MobileDeviceProtection, KnownTiers.Unknown, CanBeProtectedMobile, and Computer, Laptop and MobilePhone. I also add the two missing licence states to DeviceProtectionState.

I could insert the new states next to related members or give them explicit values. However, the enum's own comment warns that CanBeProtectedMobile has no explicit value and sits last, so inserting above it would shift its implicit number. Appending HaveLicense and ProvideNewLicense after it keeps every existing value where it was. That matters if anything stores or compares these states as numbers, which I still need to check. Each new member gets a short description tied to HdpDeviceViewModel.

The behaviour should stay as described. ToHostType still sends Computer and Laptop to Workstation, Tablet and MobilePhone to Mobile, Unknown to Unknown, and everything else to Other. The tier fallback still avoids casting an arbitrary tierId when the lookup fails; it just lands on Unknown now. The flag and account type are still read once in the constructor and never refreshed. The priority order in the getter does not change, and I update the doc comment so it names CanBeProtectedMobile. Other callers that match on ProtectOnline, the old tier or the old device type names, such as views, converters or templates, probably need the same update, and I should search for them.

Tests should cover each DeviceType case of ToHostType, including the Unknown-to-Unknown and fallthrough-to-Other cases. They should check that a failed tier lookup yields KnownTiers.Unknown and a successful one yields the cast id. They should check that a protectable device reports CanBeProtectedMobile only when the mobile feature is available and CanBeProtected otherwise. Finally, they should check that the existing DeviceProtectionState values keep their numbers after the new members are appended.